The "Scenario - Eliminate 2 Bandits" scene only spawns the two player groups and two enemy groups, so it plays out in empty space. It should also include the shield generator on the HUD and the surrounding scenery. That would make the scene usable for trying those features in a real engagement.

Right now the "Scenario - Eliminate 2 Bandits" registration is an expression lambda that just returns the result of BuildEliminate with its four crew arrays. Nothing else runs after the ships are placed. There is no shield generator on the HUD and no scenery. The other eliminate scenes next to it work the same way, so the scenery setup has to be called explicitly here. Changing the shared BuildEliminate signature would also touch "Scenario - Eliminate 2", which should stay unchanged.

I'll turn this one lambda into a block body. It calls BuildEliminate with the same arguments as before, then AddShieldGenerator on the transform of the object found by GameObject.Find("HUD"), then AddScenery. The ordering matters: the HUD probably has to exist once BuildEliminate finishes, because Find returns null otherwise. That assumption needs a look. A test should load this scene and check three things: the HUD has the shield generator attached, scenery is present, and the four groups still spawn as before.